The AutoMapper profile maps a List<BoardPrioritySet> from the server into a BindingList<BoardPrioritySet> so a Windows Forms grid can bind to it. That mapping does not reliably produce a BindingList holding the source items. The grid should get a bindable list with the same board priority sets as the server list.

The profile declares a bare CreateMap from List<BoardPrioritySet> to BindingList<BoardPrioritySet> and leaves AutoMapper to decide how to build it. AutoMapper probably treats a map between two collection types as a type map. It can then try to construct and fill the BindingList by its own conventions and not by copying the elements, so the grid may get an empty or wrong list, or the configuration may fail validation. The comment above the map states the intent plainly: the server's list should go straight into something a grid can bind to.

I'll give the map an explicit ConvertUsing that builds a new BindingList from a fresh List copy of the source. The copy matters because BindingList wraps the list it is handed. Wrapping the caller's List directly would let grid edits change the server collection. A null source still needs a look, since the lambda would throw on it. A test should map a non-empty list and check that the result has the same items in the same order, and that adding to the BindingList leaves the source unchanged.